The travelling and touring perquisite screen has to load its saved monthly details again now that the 2021 details class takes an extra Boolean argument. As it stands, the screen's fill routine probably no longer compiles or loads. Each month's gross value, recovered amount and perquisite value should fill in as before, April through March.

The fill routine exits when PerquisiteName is blank. Otherwise it builds a new ClsClientTravellingTouringInfoPerquisiteDetails2021 from ParentRefID, the current user and the perquisite name. It then copies array indexes 0 to 11 into the twelve monthly rows, starting with txtSalary1, txtAmoRec1 and txtTP1. The constructor now probably expects a fourth Boolean, so this three-argument call is the cause. The domestic servant form makes the same kind of change for its details class, and I'll match it by passing False. The form's ClsDLSalaryDetails call already takes a trailing False, so this is the pattern the project uses. I still need to check in the data layer what True would do, to confirm that False gives the plain load this screen wants.

Nothing else in the routine changes. The blank-name early exit stays, and the index-to-month mapping stays. I'll also look for other places that construct this class, because each of them will need the argument too. A test should open the form for a perquisite with saved details and check that all twelve rows show the stored values in April-to-March order. It should also check that a blank perquisite name leaves the boxes untouched.